When a presentation graphic frame writes its layout XML, it only emits the extra child info if its data is tagged as a diagram. Other frame kinds lose that info. Every graphic frame writer should write its children's additional info the same way. The unused ExceptionManagement imports should also go.

Right now the layout writer in this file calls m_data.Data.WriteAdditionalInfo only when m_data.DataType equals GraphicDataType.Diagram. Sibling writers each check a different tag: the spreadsheet one checks ChartML, and another checks DrawingMLElements. The info being written is the same in every case, so per-format tags make each writer depend on how its data happened to be classified. My plan is to test against GraphicDataType.GraphicFrameChildren in all three writers. Then any data that carries frame children gets its info written, and the three writers agree on the condition. Replacing the check with a null test would hide the real question, which is whether the data actually holds children.

The enum and the code that sets DataType probably need a look to make sure GraphicFrameChildren exists and is set wherever Diagram, ChartML or DrawingMLElements used to be set. Otherwise the additional info silently disappears. While I'm in these files I'm also dropping the unused RallaRen.DocumentConversion.ExceptionManagement using directive here and in most of the other files. A test should check that a diagram frame still emits its additional info next to center-x and center-y, and that a frame without children emits none.